The registry helper in the Bank namespace opens registry keys and never releases them. Every read through GetValue leaves a key handle open, and when SetValue fails partway it also leaves its key open before returning false. In a long-running application these handles pile up. Reads and writes should behave exactly as they do now, including returning false when a write fails, but every key the helper opens should be released once the operation is finished.

In the reading method, each case of the switch on Key (CU, LM, CR, UR, CC) chains OpenSubKey(SubKey).GetValue(Entry) on the matching root hive. The RegistryKey from OpenSubKey is never kept, so nothing ever closes it. The simplest fix is to hold the key in a using block inside each case and return the value from inside it. The key is then disposed when the method returns, and also if GetValue throws. I am keeping the existing hive choices as they are. CR, UR and CC all still go to Registry.Users, which looks odd, but it is a separate question from this cleanup. If OpenSubKey returns null, using skips disposal of a null key, but the call on key still throws, just as it does today.

In SetValue, my_cu_server is assigned inside a try, and the catch just returns false, so a key opened before the exception stays open. I will initialise the variable to null, so it is definitely assigned, and close it with a null-conditional call in the catch. That call needs C# 6 support, which is worth checking for this project. I would rather not restructure the method into a try/finally, because the success path after the catch probably handles the key already, and that still needs a look to rule out a double close. A test should call both methods many times and check that handles do not grow, and should force a failing write to confirm it still returns false.